The login, registration and verification handlers in this service are hard to read and easy to misread. The user objects have a meaningless name. In the email step, the variables that hold the mail body and the recipient address are named for what they are not: one called a "from" address actually holds the message text, and in one handler the "to" and "body" names are swapped. The row-count checks are written in an indirect way. I want names and checks that say plainly what they hold and test, with exactly the same responses, SMS and emails as today.

Each handler does the same thing. It runs a stored procedure and checks the Result column on the first row of table 0. On "success" it fills a GetUserLoginList or GetUserLoginveriList object from that row and adds it to the contract's data list. Several handlers also read an SMS template from table 1 and an email row from table 2 (IsEmail, Email, SubjectName and, in one handler, EmailID), then call MailSendSMTP. The user object is called itemdudpr everywhere. The name says nothing, and a reader has to check the type to know what it is.

The email variables are the real hazard. Elsewhere in the file the call reads MailSendSMTP(VarEmailID, "", EmailSubject, localBodyText, ""). That makes the first argument the recipient and the fourth the body. In the registration handlers, the Email column of table 2 goes into a variable named FromMailID, which is then passed fourth, as the body. So the column holds the message text, not a sender address. In the later verification handler it is worse. The Email column lands in ToMailID and the EmailID column lands in EmailBodyText, and the call passes EmailBodyText first and ToMailID fourth. The values reach the right parameters, but each name describes the other variable. Anyone who "fixes" the call to match the names would send mail with the address as the body.

My plan is to rename and leave the flow alone. itemdudpr becomes userItem. FromMailID becomes EmailBodyText. In the verification handler, EmailBodyText takes the Email column and ToMailID takes the EmailID column. The call then reads MailSendSMTP(ToMailID, "", EmailSubject, EmailBodyText, ""). Which column ends up in which argument position does not change, so the emails sent are identical. I considered changing the call order to match the old names, but that would change behaviour and break the mail. Correcting the names is the only option that keeps output the same.

The Tour_Ongoing checks use Convert.ToBoolean(Rows.Count). For an int that is true for any non-zero value. Rows.Count cannot be negative, so it means the same as Rows.Count > 0, which I will write directly. An empty table 1 still yields "0" and any rows still yield "1". The other handlers that use the ToBoolean pattern for count checks get the same rewrite. The destination-details code also has a comment explaining the ToBoolean trick, and that comment should be trimmed to the part that still applies. The other short, opaque names (_objgude, the single letters, e for the mail credentials result) should get descriptive names in the same pass so the codebase reads consistently.

Edge cases are limited because no branches move. The ProfileImage branch still prefixes Profileurl only when the column is non-empty. The EmailON == "1" gate, the "91" mobile prefix and the status codes and messages stay as they are. The one thing to watch while renaming is leaving no stray use of the old names. Inside each success block the variable is declared and used locally, so a build will catch any I miss.

A test should pin the observable output, not the names. For each handler, given a fixed dataset, the serialized contract should match before and after. That covers status, message and every user field, including ProfileImage with and without a value, and Tour_Ongoing with table 1 empty and non-empty. For the verification handler, a fake mail sender should record that the first argument is the EmailID column and the fourth is the Email column. That guards the exact swap the old names invited.